The Azure Log provider in the removable media dashboard mangles events. Any value with a comma, a square bracket, a double quote or a backslash is split across the wrong fields, cut short, or stored with its JSON escapes still in it. File paths and messages are the values most often hit. Also, the "newer than" time in the query follows the user's culture, so on a German system it is not in the month/day/year form the query expects. Events should arrive with their values exactly as logged, on any culture. A response that cannot be parsed should not leave half-filled data behind.

Today `ParseRowData` ignores the deserialized rows and scans the raw response text instead. It finds `"rows":`, then for each `RowsData` the serializer produced it looks for the next "[" and the following "]". It splits what lies between them on commas and strips every double quote. This only works when no value contains a comma or a bracket. A message like "Copied a, b" shifts every later field. A "]" inside a value ends the row early, and escaped quotes and doubled backslashes from file paths stay in the text. The single text index also runs on across tables, so a second table's rows depend on where the first table's scan happened to stop.

The cause is in `AzureLogAnalyticsTablesData`. `rows` is declared as `List<RowsData>`, but each row in the response is a JSON array, not an object. The serializer makes one empty `RowsData` per row, and the text scan exists only to fill them in. The simpler fix is to let the serializer read what the service actually sends. I will map the `rows` member, under that JSON name, to a `List<string[]>` called `rowValues`, and drop the `DataMember` from `rows`. `ParseRowData` then builds a new `RowsData` from each string array and adds it to a fresh `rows` list. The serializer already handles quoting, commas inside strings, brackets and escapes, so the string-scanning code can go entirely. I considered hardening the splitter to track quotes and escapes instead, but that would mean writing a JSON tokenizer next to one that already works. The field assignments keep the same column order, the per-table reset of `m_intRecordsRetrievedCount` and the per-table increment of `m_ulongCalledGetSecRMMDataCount`. I am only moving them into the new loops.

Some edge cases. A row with fewer values than the 33 fields assigned now throws an index exception. It is caught in the method that calls `ParseRowData` and becomes `m_stringErrorMessage`. That `catch` currently leaves `m_AzureLogAnalyticsData` holding whatever was deserialized, which after a failure is partly filled. I will set it to null there, so a response whose rows did not all parse is not processed at all. The code that reads this field probably checks for null already, but that still needs a look. A JSON null in a row should come through as a null string. Whether a non-string value, such as a number, reads cleanly into `string[]` is worth confirming against a real response.

The query bound in `GetQuery` formats `m_DateTimeUniversalLatestRecordObtained` with "MM/dd/yyyy HH:mm:ss" and no culture. "/" and ":" are culture placeholders in .NET format strings, so de-DE turns the slashes into dots. Passing `CultureInfo.InvariantCulture` keeps the literal separators. The comments there and around deserialization also need updating: the serializer now fills `rowValues`, and closing the memory stream no longer precedes any second parse of the raw text.

A test should set the current culture to de-DE and check that `GetQuery` ends with datetime("two digits/two digits/four digits two digits:two digits:two digits"). The provider can be made uninitialized, since its constructor touches the WPF settings window. A second test should feed a response whose row values include commas, brackets, quotes and backslashes through deserialization and `ParseRowData`. It should assert that each `RowsData` field holds the value exactly as sent, and cover more than one row.

The authentication changes that go along with this, where stored tokens are replaced and the authority is rebuilt per call, are separate. This file does not depend on them.